CObject3D carries several axis accessors that nothing appears to use: getScaleZ, setScaleY, getSizeZ and getCenterZ. They widen the class's surface and invite confusion about which helpers are supported. Trim the class down to the accessors the project actually relies on.

CObject3D wraps a scale vector and a bounds-derived size, min and center, with per-axis convenience accessors on top. Some of these are probably unused: the Z scale getter, the Y scale setter, and the Z variants of size and center. The rest stays: getScaleY, setScaleX, setEqualScale, setScale, the X and Y size and center getters, and the min getters. Keeping unused helpers means more to maintain and a misleading picture of what the 3D object is expected to support. So I am deleting these four and leaving the others alone. I am not taking the wider step of removing every per-axis helper, because callers still use the rest.

Since methods are being removed, any remaining caller will break the build. I need to search the whole project, including subclasses of CObject3D and any reflection-style lookups by method name, before deleting, and update whatever else changes alongside this. No behaviour changes for the methods that stay. The test that matters is simply that the project compiles and that the existing scale, size and center behaviour through the remaining accessors is unaffected.